A setup file written to a card is not recognised as valid by the setup XPath utility. It has no field id, so the general validity rule rejects it. A setup that names a client, a farm and a field should count as valid, and the round-trip test should confirm this.

The setup XPath utility inherits `IsValid` from its base class. That property probably demands a field id, which a setup file never has, and the utility already throws `NotSupportedException` for the member just above. So a well-formed setup.fds read back from a card would probably report itself invalid. Any caller that gates on `IsValid` would then reject good setups. I plan to override `IsValid` in the setup utility so that it is true when `ClientName`, `FarmName` and `FieldName` are all non-empty. Null and empty strings are treated alike.

There are two copies of this class, one under ModelsImpl.RCD.Xpath and one under ModelsImpl.DataModels.RCD.Xpath. Both need the same override so they stay consistent. Other callers of `IsValid` on setup utilities still need a look. In the card round-trip test, right after reading the setup back, I assert that `new SetupXpathUtil(File.ReadAllText(path)).IsValid` is true. The test then overwrites the file with invalid content.